The install-books command in the provider example looks up the chosen publisher/book pairs in the source library through a long nested inline expression. This repeats the error-message formatting that the existing lookup helpers already own. The lookup should read cleanly and report a missing publisher or book the same way every other lookup does.

Today the Publisher and Book helpers take an IPersistManager and always look in manager.Libraries.First(). The install path adds the source as a separate library with manager.Libraries.Add(source), so it cannot use them. Instead it nests two Found calls inline and rebuilds the "publisher X" and "book X/Y" messages by hand. That duplication can drift from the helpers, and the line is hard to read.

I will give Publisher and Book overloads that take an IPersistLibrary. The manager versions will delegate to them with the first library, so existing callers keep the same behaviour and messages. Copying the message strings again, or making the helpers take an optional library argument, is worse than overloading on the thing being searched. The install call then becomes Book(sourceLibrary, b.Key, b.Value). A test should check that a missing publisher and a missing book in the source library still raise KeyNotFoundException with the same text as before.